The gift logic in GiveRandomGift is hard to follow because its local variables have meaningless names. The random choice of gift kind is called huinToGive, and the picked reward is called val1 in all three branches, where it means a product id in one and an amount of coins or diamonds in the others. Anyone checking how rewards are picked has to trace each value by hand. I want the method to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same gifts, same PlayerPrefs keys, same messages.

GiveRandomGift draws a number from UnityEngine.Random.Range(0,3) and branches on 0, 1 and 2. Branch 0 picks a random index into ProductIds, looks up that product on the scene's ProductsPurchaseHandler and calls UpdatePurchase. Branch 1 adds a random entry of Coins to "TotalCoins". Branch 2 adds a random entry of Diamonds to "TotalDiamonds". Each branch then builds the "Congratulations You Have Recieved ..." message. The logic is fine. The trouble is that huinToGive, pId, CoinVal, DiamondVal and val1 hide the one distinction that matters: some values are array indices and others are what sits at those indices. In branch 0, val1 is itself an index into Purchase.Products, which is easy to misread.

I'll rename locals only: giftType for the selector; productIndex and productId; coinIndex and coins; diamondIndex and diamonds. I'll keep the three separate if statements rather than folding them into else-if or a switch, and leave the message text, including its "Recieved" spelling, alone, because any of those would be a behaviour or text change mixed into a naming pass. The existing comments stay accurate. Empty arrays still throw on indexing, and the FindObjectOfType lookup still assumes a handler is present. Renaming neither fixes nor worsens that.

The same cleanup suits other files that lean on val1/val2/val3-style names. GameplayScreensHandler's level-unlock and next-level code can become unlockedLevelsCount, selectedLevel and totalLevels. RandomCardGiftGenerator's tier calculation can become levelFraction and tier. MainMenuButtons' sound toggle can use closeSound and text. These are also pure renames. The main risk is a missed reference that still compiles against an outer name, so a build is the first check. A test can pin the three branches: with the random selector fixed to each value, the same PlayerPrefs deltas and the same returned message come out as before.